In a Multiple questionnaire group, adding a new entry after an earlier one was deleted does not produce a new entry. The new entry can take the same number as one still listed and collide with it. Adding must always create a separate entry beside the ones left.

When item is null, the handler takes the number for a new entry from Items?.Count and adds one. It then pushes QuestionnaireBuilderPageModel with that number. This is only right while instance numbers stay dense. Suppose entries 1 and 2 exist and 1 is deleted. The count is now 1, so the new entry gets 2. That is the number of the entry still listed, so the builder probably opens or overwrites that entry instead of creating one. The old comment even notes that gaps from deletions are ignored. Numbering past the highest Instance in use avoids the clash. Renumbering existing entries to close gaps would touch stored data and is far riskier.

When Items is null, the result still falls back to 0, so the first entry gets 1. I still need to check how Max behaves on an empty, non-null Items. If Instance is nullable, Max returns null and falls back to 0. If it is a plain number, Max throws on an empty list, so that case needs a guard. The test should add two readings, delete the first, add another, and expect both the remaining date and the new date to be listed.